The one- and two-missed-cleavage digestion passes produce peptides that are not really missed-cleavage peptides. When the scan reaches the end of the protein, the leftover fragment is always emitted with the pass's miss count, even if it skipped too few sites. A cleavage site at the very last residue (the first residue for N-terminal enzymes) is also counted as skipped. As a result, the same peptide appears in several passes with the wrong miss count, and its hit count goes above one. Each pass should yield only peptides that contain exactly the number of uncut sites it claims.

The 1-miss and 2-miss routines walk the sequence. For C-terminal enzymes they go left to right. For LysN, ArgN and AspN they go right to left, ending at index 0. NbrYield counts the sites passed over in the current fragment, and freeze holds the rewind point. Both the digest versions (Populate_Digest_Seq_*) and the peptide-list versions (the ones that build a Peptide) share this structure. At the end of the scan (i == Seq.Length - 1, or i == 0 for the N-terminal enzymes) the remaining fragment is inserted with count 1 or 2. The only filter is PepSize_Limit, and NbrYield is never checked. A protein with no sites at all, such as GAGAGAGA under trypsin, therefore has its whole sequence emitted by the 0-miss pass and again by the 1-miss and 2-miss passes. That produces wrong Nbr_MisCleav labels and extra hits in Digest_Seq.

There is a second source of the same error. When a site sits at the last position for C-terminal enzymes, the else branch still sets freeze and increments NbrYield. That site closes the protein, so nothing lies beyond it to skip. Counting it lets a tail that skipped nothing look like it skipped one site, as with a trailing K in trypsin. The N-terminal branches have the mirror problem: a LysN, ArgN or AspN site at index 0 is accepted as a skipped site when NbrYield is below the limit.

I could deduplicate inside InsertPeptide or when building the peptide list. That would hide the symptom but keep the wrong miss counts on whichever copy wins, and the hit counts would no longer reflect a real digest. Another option is to insert the tail with NbrYield as its count instead of the fixed 1 or 2. That still re-emits fragments that the lower pass already produces. The honest fix is at the source, in two parts. A site at the terminal residue should not count as skipped, so the last-position branches only set cut = false, and the N-terminal conditions gain i > 0. The tail should be emitted only when NbrYield equals the pass's miss count exactly.

This has to be applied consistently across all four routines, in both their C-terminal and N-terminal branches: 1-miss and 2-miss, digest and peptide list. The doc comment on Populate_Digest_Seq_1_MissC and the inline comments that describe the old behaviour also need rewording. The Trypsin-specific branch for a site in the middle of the sequence stays as it is, and so does the PepSize_Limit rule for short tails.

Edge cases to consider: a sequence with no sites should come only from the 0-miss pass. A sequence whose only site is terminal should behave the same way. For N-terminal enzymes, the fragment starting at index 0 is a 0-miss peptide when no internal site is skipped, and it must not reappear with a count of 1. Tails that are long enough but have NbrYield below the target are now discarded silently, which is the intended outcome.

A test should run all three passes on both the peptide list and the digest for a few enzymes and sequences. It should cover trypsin with a terminal K, a site-free sequence, LysC with no terminal site, and AspN with a D at index 0. It should assert the exact ordered list of sequence, miss count and start. It should also assert that every listed peptide has exactly one hit in the digest, which pins down both the labelling and the absence of duplicates.